With the country set to US, the Copyright tile in the Apps settings should open a popup with the notice text that the store server sends. Today the notice probably does not come through, because the stored data is the whole server answer and not the part that holds the text. The popup should show the store's own contentText under the TV_SID_COPYRIGHT title.

Right now OnCopyrightDataReady stores whatever it gets as CopyrightData. That value is the full REST answer. The fields that matter, title and contentText, sit under data.rsp, just as the store's JSON wraps them in "rsp". Anything that later reads contentText from CopyrightData probably finds nothing at the top level, so the popup has no message. The existing test hid this: it set CopyrightData by reflection to a bare {"contentText":...} object. That is the shape the consumer expects, not the shape the server actually delivers.

I will unwrap the answer where it arrives, not teach every reader about the envelope. The handler checks that the answer exists, that it has "data", that data is an object with "rsp", and then keeps rsp. In every other case it sets CopyrightData to null, so a missing or oddly shaped reply leaves no data rather than a wrong object. It still fires EVENT_PARSE_COPYRIGHT_DATA_COMPLETE either way. The reflection-based test no longer reflects reality, so I will drop it. In its place goes an end-to-end test. It serves the digitalcopyright endpoint from a fake store, sets db/comss/countrycode to US, and selects SETTING-0-4. It then asserts two things: that the tile is a VPATSettingOptionTile titled TV_SID_COPYRIGHT, and that SAFCommonPlugin logs popupType 6 with the store's message and one button.